The ship storage bay catalogue still reads its tag names from the old catch-all item tag class. That class is being split up so each tag constant lives with the helper that owns it: utility system tags with the ship code, backpack and container tags with the container code, and item types with the type code. Until this catalogue follows, it will not build. Every bay must keep exactly the tags, item type and add-item rules it has today. Makeshift, regular, large, gun, chem, machine, extended machine, hypertech and the three smuggler bays all need to behave as before.

Today every bay factory in ShipSystemDirectory reaches through ItemTag for its constants. The storage bays enable SYSTEM_TAG_UTILITY and set the STORAGE game item type. The machine, extended machine and hypertech bays reject backpacks through BACKPACK_TAG in their mayInventoryAddItemFunc. The three smuggler bays enable CONTAINER_TAG. Other parts of the codebase are moving off the shared tag class in the same way. MachinePurifier, for example, now reads CONTAINER_TAG from ContainerHelper and STANDARD_MACHINE_TAG from MachineHelper. So this file's references to ItemTag probably stop resolving once the shared class is taken apart.

The fix is to point each reference at its owner. Ship system tags go to ShipHelper, so SYSTEM_TAG_UTILITY becomes ShipHelper.SYSTEM_TAG_UTILITY. Container concerns go to ContainerHelper, which gets BACKPACK_TAG and CONTAINER_TAG. The file already calls ContainerHelper.IsNestingAllowed in the same add rule, so the backpack check and the nesting check end up using the same helper. I still need to confirm that ShipHelper and ContainerHelper define these constants with the same string values the old class had. The tags are persisted and compared as strings, and a changed value would quietly stop matching items that already exist.

STORAGE is different. It is used in every factory, both in SetGameItemType and in the nesting check. I could rewrite each occurrence to its new owner, TypeHelper. Instead I'll add a file-level alias that maps ItemTag to TypeHelper, so ItemTag.STORAGE keeps reading the same way. That keeps the change limited to the tags that actually moved to other owners, and it reads as "this is an item type". The catch is that the alias only resolves to TypeHelper. Any ItemTag reference I forget to move will then fail to compile rather than silently resolve to the wrong class. That is the outcome I want, because it means the compiler flags every leftover.

One edge case concerns the alias itself. C# rejects a using alias that clashes with a type declared in the global namespace. So I need to check that no ItemTag type remains anywhere in the project once the split lands. If one does, the alias has to go and STORAGE gets written out in full. I also need TypeHelper to expose STORAGE, since the file's other ItemTag uses all resolve through the alias. The string literals "SYSTEM_TAG" and "ITEM_HIDDEN_TAG", along with the "MAKESHIFT" item type, are not touched and stay as they are.

No other logic changes. The add rules still reject unowned items, reject any add while the parent item is unowned, and reject backpacks. They still reject storage that nesting does not allow, and accept everything else. The mini smuggler bay's audio setup, the cyclable sprite setup and the tab-name initialisation all stay as they are.

A test should build each bay through the directory and check three things: that it carries SYSTEM_TAG plus the utility system tag (the smuggler bays also CONTAINER_TAG and ITEM_HIDDEN_TAG), that its game item type is STORAGE, and that the makeshift bay is also MAKESHIFT. For the three bays with the add rule, the test should add an owned backpack and confirm the add is refused. It should also add an ordinary owned item and confirm the add is accepted. Finally, comparing each constant's string value against the literal used in existing saves would catch any drift when constants moved between classes.